The printing tests reach past the print flow. One test flips the global debug dummy-print switch. Another builds the PS unit print manager directly and checks its return value and its exact "Parameter error." text. These pin internals and a debug-only path instead of what users see. The tests should check only the observable print outcome: the job sent and the sequence of page statuses.

Right now DummyPrintMarksThePagePrintedAndSendsNothing sets AppSettings.Current.Debug.IsDummyPrint to true and prints a page. It asserts that no job is sent and that the statuses run SelectCount, DataSending, Completed, then resets the flag in a finally block. That covers a debug switch, not a user-facing feature, and it changes process-wide settings that other tests read. FailedPagesEndInPrintErrorWithTheirStatusAndSendNothing first calls PSUnitPrintManager.Print with a 2100 x 2970 size, then checks GetResult against a literal message, and only after that goes through the real Print path. The direct call repeats what the outer assertions already prove: no job and a PrintError status after SelectCount and DataSending. It also ties the test to the manager's internal API and its wording.

I'll delete the dummy-print test outright. From the failed-pages test I'll drop only the direct manager calls. I'll keep the comment that the PS unit refuses sheet feeder 7, and keep the status-sequence assertions, which are what the test should pin. Once the direct call goes, I need to check whether the pdf local is still read. It probably still matters for creating the file the page comes from, but an unused variable could warn. The related preset, PICLib and startup tests are being trimmed of over-specific assertions in the same spirit.